The pattern test on this generator checks vertex counts, triangle offsets and copy positions, but it never checks scale. Nothing catches it if copies stop starting from the generator's ScaleMultiplier, for example if they silently fall back to unit scale. The test should cover it.

Today the test leaves ScaleMultiplier at its default and asserts geometry counts, the triangle offset for copy 7 and that copy 8 is centred near (5, 0, 0). A regression where each copy ignores the multiplier would pass unnoticed, because a default of 1 is indistinguishable from "not applied". So I set g.ScaleMultiplier = 2 before CreatePattern and assert that Copy(mesh, 8).scale comes out as 2, with a tolerance of three decimal places since it is float-derived. A non-default value is the point: with 1 the assertion proves nothing.

I reuse copy 8 because the test already locates it by centre. The existing position assertion stays as it is, so the scale check sits beside it. The ring assertions further down measure radius 0.1 around each copy, and they probably assume a particular scaling. They still need a look to confirm that a multiplier of 2 does not change the expected ring radius or vertex positions there.